The spatial-reference classes in RalteTec.GeoMap (SRSItem, and with it SRSManager and SRSGroup) do not compile. Their native calls go through CPPGeoMap, which is not where the project's native entry points are, even though the string helpers already come from Module1. Dispose calls DoClose, but nothing answers that call. The protected native-pointer field probably exposes a non-public native type on a public class. I want these wrappers to build again with their behaviour unchanged, and disposing them should free the native object only when the wrapper created it.

SRSItem wraps a native CGSRSItem through the m_native pointer, with an m_isFree flag that says whether this wrapper owns it. Every native operation goes through CPPGeoMap: CGSRSItem_SetName, GetName, IsGroup, GetGroup, FromXML, ToXML and CS_free. The string conversion already goes through Module1.ManagedString2UnmanagedStringA. Dispose calls DoClose, but the class has no DoClose for that call to reach. The field is declared protected and typed as a native struct pointer, and that type is probably not public. On a public, inheritable class that is an accessibility mismatch the compiler rejects.

The clearest fix for the calls is to route every native call through Module1. The string helper already lives there, so this keeps one binding surface instead of two. SRSManager and SRSGroup make the same switch, and the theme file changes its using static from GeoMapModule to Module1, so the whole assembly agrees. I won't try to resurrect CPPGeoMap under another name. That would keep two paths to the same native functions alive.

For the field I'm choosing private protected over the other options. Making CGSRSItem public would push a native layout into the public API. Making the field internal would work, but it opens the field to the whole assembly when only derived classes need it. SRSGroup does need it: its parameterless constructor has to set m_native to its own freshly allocated group and set m_isFree to true. private protected keeps that access for derived classes in this assembly and hides the field from everyone else. SRSManager's field and the vector theme's m_native and m_listener get the same treatment for the same reason.

DoClose should free only when m_isFree is set and the pointer is non-null, using Module1.delete. It should then null m_native unconditionally. Clearing the pointer every time makes a second Dispose, or a finalizer running after an explicit Dispose, a no-op. Every member already checks m_native for null, so after closing, GetName and ToXML return String.Empty, IsGroup and SetName return false, and GetGroup returns null. A wrapper built from a borrowed handle has m_isFree false, so disposing it must leave the native object alone. That covers the SRSGroup that GetGroup creates and the groups SRSManager.GetItem hands out. One detail still needs a look. When SRSGroup owns its object, the delete goes through a CGSRSItem pointer. Whether that reaches the right native destructor depends on how Module1.delete is declared.

The other pieces move together. SRSGroup needs its IntPtr constructor, because GetGroup calls it, and the owning parameterless constructor, because Clone calls it. SRSManager gets its own DoClose with the same ownership rule. Themes gets the handle constructor and the factory that picks a theme class by type. I also need to check for remaining references to CPPGeoMap or GeoMapModule elsewhere in the project and confirm that Module1 actually exposes every entry point used here.

A test should pin down the following. The assembly builds. A new SRSGroup disposed once frees its native object exactly once, and disposing it again does nothing. A group obtained through GetGroup or SRSManager.GetItem can be disposed without freeing memory its owner still holds. SetName followed by GetName returns the same name. ToXML output fed back into FromXML reports success. After Dispose, the accessors return their empty or false results instead of touching a null pointer.